Starting a NicoVideo broadcast more than once keeps appending the main profile and level 3.1 options to the channel's video codec. Each start should leave the codec with a single copy. Sign-in also fails when the e-mail or password contains characters like &, + or %, because the credentials are not form-encoded. Such accounts should sign in normally.

When the broadcast starts, the code sets the link from the template and then appends "&ex:profile:main&ex:level:3.1" to Channel.VCodec with no check. The channel object lasts across starts, so a second start leaves the suffix twice in the codec string. I could keep the base codec apart and build the full string each time, but that touches the channel model. The smaller fix is to append only when VCodec does not already end with that exact suffix. That is enough because only this code adds it. A test that starts twice should find VCodec equal to "libx264&ex:profile:main&ex:level:3.1".

In GetTicket, Channel.Username and Channel.Password go straight into the AuthApiParams template, which is sent as a POST form body. A password like "p&ss+w%rd" therefore splits into extra fields or decodes to the wrong text. Passing each value through HttpUtility.UrlEncode fixes this. The project probably needs a reference to System.Web, which I should check. The test helper should also take a user argument, so a second account with such a password can start a broadcast without an exception.